When the leaderboard loads a profile picture for a bar, it reads the downloaded picture's texture three separate times. Each read makes a fresh texture, so every picture leaves extra unused textures in memory. The leaderboard should build each picture's sprite from one texture only.

In the leaderboard coroutine, after `yield return ppWWW`, the sprite is built by calling `Sprite.Create` with `ppWWW.texture`, and the rect is sized with `ppWWW.texture.width` and `ppWWW.texture.height`. On `WWW`, each access to `texture` makes a new `Texture2D`. So one sprite costs three textures, and two of them are never used and never freed. With many bars on the leaderboard, this adds up. I will read the texture once into a local `Texture2D` and use that local for the sprite and both dimensions. I could destroy the extra textures instead, but never making them is simpler. The same pattern probably sits in the invite list, the friend picker and the GS code, so those get the same fix.

Bars with an empty URL keep their default icon. That path stays as it is. A test could count live textures after the leaderboard loads and expect one texture per downloaded picture.